The presence simulator does nothing after the program starts, even when it is switched on and lights are chosen for it in the saved settings. Its list of lights comes up empty at start, so no chosen light is switched until the user opens the simulator page and changes something. The simulator should work straight from the saved settings: once the program is running, the chosen lights should be switched on schedule with no user action. A start test should prove this by checking that a chosen light is actually switched by the simulator.

In modInit the start sequence calls public_frmHaus.csHausSimulator.initSimulator() before readRegMainParameter(). The simulator therefore builds its list of lights before the user settings have loaded any lights, and the list is empty. There is a second gap in csHausSimulator. LV_Devices_ItemChecked collects the chosen names from LV_Devices.CheckedItems, but CheckedItems stays empty until the page's Load has switched the check boxes on. During start, the saved choice is marked on the items before that happens, so the handler sees no checked items. The handler's registry write is already blocked while refreshSimulationDevices restores the selection. It probably also feeds the simulator's working device list, and that still needs a look to be sure the empty read is what leaves the simulator idle.

The fix has two parts. First, I move the simulator's init step, along with its startup label, to run after readRegMainParameter, so it sees the loaded lights. Second, in the handler I read the items' own marks, taking every item in Items whose Checked is set, instead of relying on CheckedItems. I could instead force the simulator page to load early, or init the simulator again once the form is shown. Both would tie the simulator to UI timing, though. Reordering the init and reading the Checked flags keeps the fix small and independent of when the page is first shown.

The start test has to make the simulator act on its own, which takes a fair amount of setup. I use an external actor whose script is /bin/touch with a file in the music folder, so a switch leaves a visible mark. A light object "Simlicht" on Etage0 gets that actor and an event log of ten "on" entries, one per minute starting now. The simulator settings choose that actor and use a program covering minutes 0 to 1439 on days 0 to 6, so it is active at any time on any day. MasterAutomatik and MasterSimulator are set to True. The simulator probably acts only after dark, so I set latitude 30 and work out a longitude where it is now midnight. That longitude comes from the UTC offset (the first three characters of the "zzzz" format) minus the current local hour and minute, times 15. It is then wrapped into the range -180 to 180 by adding 540, taking mod 360 and subtracting 180. Offsets with a half hour lose the minutes, but that only shifts local midnight slightly, which is still deep night.

As with the test controller, these keys must not leak into other tests. After the copy into the test home, I delete GraphikObjekte\Etage0, LichtParameter\Simlicht and Simulator, plus the Optionen values BreitenGrad and LängenGrad.

The test should pin down that, after the running program has printed its lists, the marker file appears within 90 seconds. If it does not, the failure message should say the simulator's list was empty after start. The existing stop run then follows unchanged.